The WPF example now shows only a single 3D view. It draws a small hard-coded display model: a vertical line of nodes hanging from a vessel. It does not show how the library's data models and controls work together, so anyone adopting it has no example of a real keyword file driving the model view, plot and scatter panes. The example should take a keyword file path on the command line and show it the way an application would: model view beside the 3D view, a plot tracking the model view's time, and a scatter diagram in a split layout. Saved camera positions should work for the session.

Right now MainWindow builds a BRANELORDynDispImage in its constructor and places it in ViewHost. It binds the command bar to image.Commands.ToolBarCommands with the image as DataContext. In OnSourceInitialized it starts the renderer and assigns the result of CreateModel. That is a fixed model: 11 nodes, 10 elements, a vessel, a boundary node and 100 m of water depth. It is fine as a smoke test, but nothing in it touches KeywordFileDM, ModelVisualDM, ModelViewUC, Plotter or ScatterDiagram. Those are the parts people actually wire up.

I want the window to read the first command-line argument after the executable. If there is one, I wrap it as new ModelVisualDM(new KeywordFileDM(path)). With no argument the visual is null. The window still has to come up in that case, so the image's model binding is only set when a visual exists. The ModelViewUC simply gets a null DataModel. I will bind the image's ModelProperty to VisualSystemModel on the visual rather than assign a model once. That way the 3D view follows whatever the data model produces. Keeping CreateModel as a fallback for the no-argument case is an option, but it would keep two unrelated paths in a short example, so I drop it.

Ordering matters. The renderer still has to start in OnSourceInitialized before any display model is made, so everything that could create one moves after OnProgramStart. The model view's DataModel has to be set in the object initializer, before the control is shown. Its panes pick up the force source when their template is applied, and setting it later would miss that. The image can now be created in a field initializer: creating the image is not the problem, making the first model is.

Layout becomes a SplitterView in the XAML, which I reference as Splitter. ModelViewUC goes in the primary section. The secondary section is a single-column UniformGrid holding the image, a Plotter and a ScatterDiagram given an empty DataTable. The plotter's DynamicCurrentTime binds to the model view's DynamicCurrentTime, so the time cursor follows the model view. ViewHost goes away, so the XAML has to change with it. CommandBar must stay, and the image remains the DataContext so the buttons still reach its command bindings. The App class summary also needs rewording, since it currently describes a small display model in one view.

ModelViewUC wants a SavedCameraProvider. The simplest honest implementation is the window itself implementing ISavedCameraProvider over a dictionary keyed by name. SaveCameraPosition overwrites an existing name and returns the name. GetCameraPosition indexes directly, so an unknown name throws. That is acceptable because names come from CameraPositionNames. DeleteCameraPosition on a missing name is a no-op. Nothing persists beyond the session, and the doc comment should say so.

Checks worth pinning down. Launching with no argument must show the window with empty panes and no exception. Launching with a keyword file must fill both the model view and the 3D view. Moving time in the model view must move the plotter's cursor. Saving, listing, recalling and deleting a camera must round-trip, including saving the same name twice. I still need to confirm that ModelViewUC and Plotter expose DynamicCurrentTime under exactly those names, and that Plotter's property is a dependency property.